When a report server uses forms authentication, loading a report's parameters through the SQL Reporting Server client fails or returns nothing, even though the report definition loads. This affects both the 2005 and 2010 endpoints and linked reports. Parameters should come back just as they do for the definition.

In both server classes, GetReportParameters calls ServiceProxy directly: GetItemParameters on the 2010 side and GetReportParameters on the 2005 side. It never calls SetReportingServer first. The definition path probably does that setup, including the forms logon with ReportServerFormsCredential. Without it, the parameter request goes out unauthenticated and the forms-protected server rejects it, so SSRSReportParameters ends up empty. My fix is to call SetReportingServer at the top of each GetReportParameters and CloseReportingServer right after the proxy returns. This matches the pattern the other calls seem to use, rather than reusing some session left over from GetReportDefinition. The close sits inside the try after the call, so if the proxy throws it is skipped. I still need to check what the catch path does about that.

For the test, I turn on FormsAuthentication on both fake servers. I add a LinkedSales.link file pointing to /Sales/ServerSales, then load /Sales/LinkedSales with admin credentials against each ReportServer URL. The test asserts that the definition is not null and that the parameter names are exactly "Region". That covers both versions and the linked-report resolution under forms logon.